Adding a Bluetooth device after one has been removed can give the new device the same Index as a device that is already stored. A lookup by Index then returns the older device instead of the new one. Every stored device needs an Index that no other stored entry has.

When SetBTData finds no entry with a matching MacAddress, it sets the new entry's Index to BTDevices.Count. With "0","1","2" stored and "1" removed, the count is two, so the next device gets "2" and collides with the existing "2". GetBTDeviceUsingIndex then returns the earlier entry. Count only works as an ID if removals never happen. I could renumber every entry on removal, but anything that holds on to an Index would then silently point at a different device. Taking one above the highest stored Index leaves existing entries alone and can never match one of them.

Index is a string, so I parse each value. An entry that does not parse contributes 0 to the maximum, and an empty list yields "0". Index values get bigger after removals and are no longer contiguous. The doc comment has to describe this. A test should remove "1" from "0","1","2", add a device, expect "3", and check that lookups by "2" and "3" return different devices. A second test should expect "0" for the first device added to an empty list.